When the socket cannot take a whole block at once, the circular send buffer still advances as if everything went out. Data is silently lost or corrupted on slow or congested connections. Unsent bytes should stay queued and go out on the next write opportunity.

In the drain loop I take blockReadSize as the smaller of the bytes up to the end of _innerBuffer and what is available. I call Send, but I ignore its return value. Then I advance _head and reduce ContentLength and available by the full block size. A non-blocking socket can accept fewer bytes than requested, or none at all. When it does, the head moves past bytes that never left, and the peer sees a gap in the stream.

I will capture the count Send returns and advance _head, ContentLength and available by that amount only. If the result is zero or negative, I return false so the caller can treat the connection as broken. That assumes Send really returns a count and signals errors this way, so I need to check its implementation. On a short send I stop the loop rather than retrying straight away. Spinning against a full kernel buffer wastes CPU, and the next select will report the socket as writable again. Wrap-around still works, because _head only resets to 0 when head plus sent reaches Capacity exactly.

A test should use a fake socket that accepts only part of each call. It should check that the queued bytes arrive in order with none missing, that ContentLength matches what is still unsent, and that the method returns false when Send returns zero.